After the daughter attends the social meeting from the room's conversation bubble, the game does not record that she has gone this month. The meeting keeps being offered again in the same month. It should be offered once per month. The existing test should also cover what follows the meeting: the dialog lines, the gain to the 인맥 ability, and the bubble afterwards.

Right now, when the player clicks the bubble, parserEnterManConnection clears bBubbleSend and opens the ConversationClick dialog. The test already checks that nManConnectionDate is set to the current dayIndex. Nothing marks the child as having gone to the meeting, so the next time the bubble is picked the meeting can come up again. The fix is to set Managers.FamilyData.child.bManConnection to true in parserEnterManConnection. That is the single point every meeting passes through, which makes it a better place than the dialog callbacks. I still need to check where bManConnection is read and reset at the month boundary, so the flag does not stick forever.

In the test I will extend the bubble case. It should step through the dialog: first the "오늘은 사교 모임에 다녀왔어요." line, then the new-friend line after a click. It should assert that ability 75 (인맥) becomes 1 and that Other/O3/Value shows "1". After the last click, the bubble label must come back as something other than "왕성". The Until timeouts keep the dialog steps from making the test flaky.